In the cross-section dialog (dlgTvarsnitt), and in the other input dialogs that use the same edit-box checks, pressing Esc closes the dialog straight away. It does this even when the box being typed in holds a value that would be refused if the user tabbed out, so a bad or half-typed number can slip through. Also, millimetre values only show and accept whole millimetres, so a dimension like 12.5 mm is lost. Esc should respect the same checks, and half millimetres should survive.

In this dialog the boxes are checked in edt_Validating, which runs ValidateMm against each field's MinTal/MaxTal and sets e.Cancel when the value is refused. That only fires when focus leaves the box. Esc goes through the form's CancelButton, which here is OK, and that path never moves focus, so the validating handler never runs for the box being typed in. I'll override ProcessDialogKey. On Keys.Escape it calls ValidateChildren first and swallows the key if anything refuses, so the dialog stays open with the bad box still active. Every other key goes to the base class. I'd rather do this than pull the validation into OKButton_Click, because the per-box handlers already hold the limits and the error handling, and ValidateChildren reuses them as they are. Clicking OK with the mouse already moves focus, so that path is probably fine already. The same override goes into dlgBetong, dlgSheardim, dlgSnittkraftReduktion, dlgParam and dlgAntalJarnPerLager, which have the same setup.

For the number format, skriv and the validating handler both pass "0" to TextMm/ValidateMm, which rounds to whole millimetres. Switching to "0.#" keeps one decimal and still shows whole numbers with no trailing ".0". dlgBetong's diameter and cover boxes need the same change. A test should cover three things: Esc with an out-of-range value keeps the dialog open, Esc with valid values closes it, and 12.5 round-trips through a box unchanged.